SCIM provisioning requests fail when an identity provider sends a user without a name, groups or roles. Many providers omit these attributes instead of sending empty values, and today the user create/update path throws on the missing data, so the whole request errors out. A user payload missing any of these should still be accepted and saved. An omitted groups or roles list should leave the user's existing memberships and roles as they are. An explicitly sent list should still replace them as it does now.

The method that maps an incoming SCIM user onto the database user assumes every part of the payload is present. It builds FullName from c2u.Name with a null-forgiving operator, so a missing Name throws. It also iterates c2u.Groups and calls c2u.Roles.Select without any guard, so a missing groups or roles array throws too. Providers commonly leave out attributes they have no value for, so this is a likely cause of failed provisioning calls and not an edge case.

For the name, I switch to null-conditional access. When Name is null the concatenation of two nulls around the space just yields a single space, which is roughly what an empty given/family pair would produce anyway. GetUserByUserId splits FullName on that space, and it probably still copes with that result, but it deserves a look. For groups and roles, I could default a null to an empty list, but that would make AssignUserToGroups treat an omitted attribute as "remove every membership" and wipe roles as well. Instead I wrap the upsert loop together with the AssignUserToGroups call in a null check, and the role parsing and AssignRolesToUserByRoleIdAsync in another. An absent attribute then means "leave unchanged", while an explicitly empty array still reaches the assign calls and clears the user. That distinction matches how a PUT from a provider that omits attributes should behave.

The comment says ValidateUserInput checked every role value. That validation probably also iterates Roles and may need the same null tolerance, so I need to check it, though I expect no other edits here. Tests should cover four cases. A user with no name is stored without throwing. A user with no groups keeps its prior group memberships. A user with no roles keeps its prior roles. An explicitly empty groups or roles list still removes existing assignments.